When the photo booth character is pushed nearer or farther, it jumps sideways or up and down whenever the booth is not placed at the world origin. Depth changes should move the character only along z, within its parent. The depth and rotation limits should also be adjustable in the inspector.

The depth handler adds `changeValue * _depthBase` to `_depthVaue`. It then builds a new `localPosition` for `characterRoot`, clamping z between `_minDepthValue` and `_maxDepthValue`. The x and y of that new local position come from `characterRoot.transform.position`, which is in world space. When the booth's parent is offset, the world x and y get written back as local values, so the root drifts by the parent's offset on every scale change. Taking x and y from `localPosition` keeps them where they were and changes only z.

The min/max depth and rotate fields carry `[SerializeField]`, but they are `readonly`. Unity probably does not serialize readonly fields, so inspector values are never applied. Removing `readonly` from those four makes the attribute work. The base and original constants stay readonly. The test should move the booth to a non-zero world position, apply a scale change, and check that local x and y stay at zero while z lands on the expected clamped value.